When the game loading screen is shown again for a later race, the one-second timeout clock and the timeout and race-entry state can carry over from the earlier load. Each load should start its timeout from zero with a clean state, so a second race loads normally.

The code calls InvokeRepeating("Counter", 1f, 1f) to start the timeout clock. The old comment claims time_counter is reset to 0 in OnEnable, but I am not confident that holds. It may not happen in every path that reaches this point, for example when the object stays enabled between races. The same goes for isTimeOut and isEnterRace. If any of these still holds the previous load's values, Counter could report a timeout almost at once, or the loader could act as if the race was already entered.

I will reset all three right where the clock starts, rather than depend on OnEnable ordering, so the start of the clock and its initial state sit together. OnEnable can keep its own reset; doing it twice does no harm. I should also check whether an earlier InvokeRepeating is still running, since a second one would double-count. A test should load two races in a row and assert that the second starts with a zero counter and both flags false.